Two behaviours have no test to protect them. First, when "SaveAsImage" runs on a selection of several documents and no folder is given, each document's page images should be written next to that document, not all into one place. Second, when the Outlook plug-in's temporary files belong to a document with no pages, disposing them should return at once rather than wait for images the mail client will never read. Both need regression tests so that later changes cannot quietly break them or leave disposal hanging.

The existing SaveAsImage test passes a destination folder and checks that one image per page lands there and that each image has some dark pixels. It does not cover the case without a folder and with more than one document. I'll extend it. I copy the document into a new "other" subfolder as Minutes.pen and load it with DocumentSerializer. Then I run the action on a Selection holding both documents with an empty argument array. I assert that the errors list stays empty. Each folder should then hold one image per page plus the .pen file itself, because the "Meeting*" and "Minutes*" patterns also match the source files. Hence pages count + 1. This probably assumes the original document sits directly in m_directory, which I should confirm from the test's setup.

For the Outlook case I load Pen.Ink.OutlookPlugIn.dll from the PlugIns folder under BinDirectory and get TemporaryFiles by reflection. The test project probably does not reference that assembly, since plug-ins are loaded from disk. I build an empty document through HandwrittenData's Factory.CreateDocument, adapt it to IDocument, and pass it to the constructor through Activator.CreateInstance. The point is that Dispose should have nothing to wait for when there are no pages.

A plain call to Dispose would block the whole test run if it hung. So I call it on a background thread and join with a 10000 ms limit. A hang then shows up as a failure with the message "Dispose still waits", and the background flag keeps a stuck thread from holding the process open. The test pins down only that disposal finishes. It does not check which files remain, so it stays independent of how the temporary files are named.